The report options form for the eTds text-generation modules is hard to read because its local variables carry meaningless placeholder names such as zzzTip, zzzPg, zzzOpts, zzzCustCd, zzzValid, zzzSuccess and zzzPath. Someone reading PreBindingCustomInit, DataEntryValid, the date validators or the .fvu file picker has to trace each variable back to its declaration to learn what it holds. The wanted outcome is that every local in this form gets a name that says what it holds, matching the naming used across the reports code. Runtime behaviour, messages and defaults must not change.

This form builds a tooltip for the .fvu selection button and the text-output radio, and it colours tpDefault and tpTdsTxt when a client interface is present. In PreBindingCustomInit it picks one tab page per module, fills in a default file name from the client code, and then clears the tab control and adds only that page. Other methods read the revised-return options back, validate entry and dates, and choose the starting folder for the .fvu dialog. All of this works. The problem is the local names: they all start with a "zzz" prefix, and the rest of the name barely hints at the contents. zzzOpts, for example, means three different RoTds types depending on the switch branch.

I want these names to follow a convention, and the reports code gives me one. Nearby work uses an "l" prefix for locals, such as lChllnSrl, lFiledDtStr and lDclrDtStr, so I will use that here. The renames are zzzTip to lToolTip, zzzTpgs to lTabPages, zzzPg to lTabPage, zzzCustCd to lCustCd, and zzzOpts to lOptions in each case block. In the options read-back, zzzOptions becomes lRvsdOptions because it is always RoTds_Txt_Rvsd there. zzzValid and zzzSuccess become lValid and lSuccess, and zzzPath becomes lPath. I am keeping the prefix rather than dropping it so that locals stay easy to tell apart from the m-prefixed fields and from controls such as tbTxtR_FvuFileName.

This is purely a rename, so the main risk is scoping. Each case block in the module switch declares its own lOptions inside braces, as zzzOpts was declared before. Reusing the same name across the Tds_Txt/Tcs_Txt, Tds_TxtRvsd/Tcs_TxtRvsd and Tds_Txt24Q branches is therefore still legal, and each one keeps its own cast type. lTabPage has to stay declared outside the switch, because tabControl.TabPages.Add reads it after the switch. lCustCd still falls back to string.Empty when mClientInterface is null, so the Length > 4 check and the Substring(0, 4) call behave exactly as before.

I have to be careful that every use is renamed, not only the declarations. One missed use will fail to compile, which is an acceptable way to catch it. The risk I cannot catch that way is a rename that accidentally resolves to a field or control with a similar name. None of the new names collide with the m-prefixed fields or the tb/cbx/rb/tp control names I can see, but the designer partial class still needs a look to confirm that no control or field is named lPath, lValid or similar.

Several comments in this file already explain behaviour and do not name these locals, so they can stay as they are. The other report files in the project are getting the same treatment at the same time, which keeps the convention consistent. One of those files has a comment that mentions a variable by name, and that comment needs updating along with the code.

Testing should show that nothing changed. Each module should still show only its own tab page. The default file name should still be the first four characters of the client code, or the whole code when it is shorter. The .fvu dialog should still start in the 27EQ path only for Tcs_TxtRvsd. Validation should still reject a blank file name or a missing .fvu with the same message boxes. The date checks should still treat "dd/mm/yyyy" as empty and reject a To date earlier than the From date.